Several Unity scripts use vague or misleading local variable names. In the shop list setup, the configured ShopListItem is called "temp". The same pattern appears elsewhere: a spawned enemy called "temp", and sprite sizes called "offset" or "newOffset". These names hide what the values are, so the code is harder to read and maintain. The wanted result is descriptive names with no change in behaviour.

In the shop setup loop, each instantiated list object is reparented and its local scale is reset to 1. Its ShopListItem component is then stored in a local called "temp". That local gets the item ID, the localized name from langLine, the type, the boost and the three prices. itemBought comes from whether PlayerPrefs holds a nonzero "<id>_Unlocked" value. The item is then added to shopItemList and Initialize is called. "temp" says nothing about the value, and it is not temporary, because it is kept in the list. I'm renaming it shopListItem, after the component type. The same cleanup goes to the other scripts. The spawned man becomes "man". The sprite bounds sizes currently named "offset" and "newOffset" become "spriteSize"; the offset names are actively misleading, because the values are assigned to the collider size, not its offset. staticEnemyCollider becomes newEnemCollider so it matches newEnem.

This is purely a rename within local scope, so the order of statements, the PlayerPrefs check and the Debug.Log stay exactly as they are. The only risk is a missed occurrence or a name that collides with an existing field or local. The compiler catches a missed occurrence. A collision I still need to check in each class, for example whether DataShop already has a member called shopListItem. No behavioural test is needed beyond confirming that the project builds and the shop list still fills with the same items and bought states.